The hill-finding code in the test hooks is harder to read than it should be. In AddHillAt the local that holds the flood fill is named `grew`, which says nothing about what it is. The flood's dequeue loop and neighbour loop copy tuple parts into extra locals that add nothing, and the neighbour loop's deconstruction uses capitalised names that look like types or properties. I want this code to read cleanly and match the naming cleanup being done elsewhere in the mod, with no change at all to which hills are found or what gets logged.

Today AddHillAt chooses a sign from whether the height is above `Flat`. It then builds a `Flood`, runs it from (i, j), and adds a hill when `Cells` reaches `MinHillCells`. The hill's position is the mean of `SumX` and `SumZ`, its y is `Extreme`, its rise is `Extreme - Flat`, and it also carries `Steep`. The local holding the flood is called `grew`. The name reads like a verb and hides the fact that it is the flood object. Inside `Flood.Run`, each dequeued cell is split into `cellI` and `cellJ` before calling `Take`. In `Take`, the neighbour loop deconstructs into `Di` and `Dj` and then copies them into `di` and `dj`. Both pairs of locals are pure noise.

My fix is renaming only. `grew` becomes `flood` everywhere it appears: the construction, `Run`, the size check, the hill tuple and the verbose log line. In `Run`, `Take` gets `cell.I` and `cell.J` directly. In `Take`, the loop deconstructs straight into lowercase `di` and `dj`. I could also rename the tuple fields or pull the hill tuple into a named type, but that would touch callers of `found` and the `Neighbours` declaration, and that is more than this cleanup needs. Other files in this pass get the same treatment. Names like `door`, `walls0` and `foreArmLength` become descriptive, and `is false` becomes `!`. Keeping this file to renames fits that.

Behaviour must not move. The sign rule stays, including a cell exactly at flat counting as a hollow. The `MinHillCells` threshold stays, small patches stay marked as seen, the arithmetic and order of neighbour visits stay, and the log text stays word for word. It interpolates the renamed local alongside `i`, `j` and `sign`, so its output is identical. An existing hill-detection test over a fixed height grid should still give the same hill count, positions, rises and cell counts. It is worth checking that a patch just under the size threshold is still dropped, and that a hollow keeps its negative rise.